When the Verifone VX520 terminal replies to a frame with something other than an ACK, the failure is quietly swallowed and the code goes on to read a response that isn't coming. Waiting for the ACK also uses the normal read timeout. NAKs and missing ACKs should surface to the caller promptly.

Right now SendFrame catches AssertionFailedException, which WaitForAcknowledgment raises when the byte read is not 0x06, flushes the serial port, and then returns as though the send worked. The caller then reads a response that will never arrive, so a rejected frame looks like a hang or some unrelated read error later on. I still want the flush, so the catch stays and I add a bare rethrow after it. That keeps the port clean and passes the original exception up with its stack intact. The summary comment on SendFrame needs to say this now.

WaitForAcknowledgment also uses whatever ReadTimeout is already set, probably READ_TIMEOUT, which is sized for full responses. An ACK arrives fast, so I switch to ACK_READ_TIMEOUT only for that one byte. I restore READ_TIMEOUT in a finally, so a timeout or a failed assertion can't leave the port on the short value. One thing still to check is whether a timeout during ReadByte throws something other than AssertionFailedException. If it does, that path skips the flush. Tests should cover three cases: a NAK reaches the caller after a flush, a missing ACK fails within the short timeout, and ReadTimeout is back to READ_TIMEOUT afterwards.